The parameters in the modular inverse helper and its small arithmetic wrappers are named e, f and o. The names say nothing about each argument's role. Because this is RSA-related code, e also reads as the public exponent, and the Invert doc comment only talks about "f and e". Anyone changing this code has to trace every call to learn which argument is the modulus. The parameters should have names that describe their roles, the comments should use the same names, and behaviour and argument order must stay exactly as they are. The same cleanup applies to similar single-letter parameters elsewhere.

Invert takes two BigNumbers, e and f, and f is the modulus. When f has exactly one word, Invert hands off to InvertModuloWord with e and f.Digits[0]. Otherwise it runs extended Euclid with dividend starting at f and divisor starting at e. It builds a ModularArithmetic reducer from f and loops while DiffersFromWord(divisor, 0u). Each pass forms the next coefficient through SubtractModulo(reducer, coefficients[0], Multiply(coefficients[1], quotients[0])). At the end, if remainders[0] differs from 1, it throws ArithmeticException. The wrappers below it, such as FromUInt, CompareNumbers, WordRemainder, ShiftLeft, ShiftRight, Modulo, Multiply, SubtractModulo, EqualsWord, DiffersFromWord and Normalize, all take e, sometimes f and o, and cast them to BigNumber or ModularArithmetic.

Nothing is broken at runtime. The problem is that the names hide intent. In SubtractModulo, e is actually the ModularArithmetic instance while f and o are the operands, so the letters don't even keep a consistent meaning across methods. In an RSA setting, a parameter called e in an inversion routine invites the wrong reading that it must be the exponent. The doc example with e = 3 and f = 7 gives a result of 5, but only the surrounding text says which one is the modulus.

I'm naming each parameter by its role in that method. Invert gets value and modulus. Numbers being operated on become number. Shift counts become shift. Symmetric operands become first and second. The word compared against in EqualsWord and DiffersFromWord becomes value, and the word divisor in WordRemainder becomes modulus. SubtractModulo's leading parameter becomes arithmetic, since that is what it is cast to. I also considered reordering Invert to (modulus, value) to match the order Euclid uses internally. I'm rejecting that because it would silently swap meaning at every positional call site. The order stays value first, modulus second, and the doc comment is reworded to say "Extended Euclid on modulus and value" using the new names. The comments about the reducer being built from the modulus and about the gcd failure case get the same wording update.

This is a pure rename, so the main risk is callers that pass arguments by name. In C#, named arguments like f: would stop compiling, and any reflection that looks up parameters by name would change quietly. These helpers are internal or private on a nested class, so probably only code in the same assembly calls them. I still need to search for named-argument uses before finishing. The casts, operators and control flow stay exactly as they are.

The same pattern shows up in the sibling class that loads and saves sections. There the constructor and LoadFromReader take an IniReader named e, and the two Save overloads take a TextWriter or a string named e. I'm renaming those to reader, textWriter and path in the same pass, so the codebase doesn't end up half cleaned. Other files with the same habit probably exist and deserve a look.

Tests should show that behaviour didn't move. Invert(3, 7) should return 5, as the doc comment states. A one-word modulus should still take the InvertModuloWord path. A multi-word modulus should go through the Euclid loop and give an inverse whose product with the value leaves remainder 1. An argument pair that shares a factor should still throw ArithmeticException. For the loader, a quick round trip through load and Save, covering both the path and writer overloads, confirms the renamed parameters are still wired through.